When worker data from the workers dictionary fills the INN form, two fields come out wrong. Gender is swapped: men get the code for women and women the code for men. Also, a document type such as "Паспорт гражданина РФ" with a capital letter is not seen as a passport, so its series and number come out split by spaces instead of joined. The form needs the right gender code, and passport detection must ignore letter case.

In the block that fills the INN parameters, the gender mapping sends Gender.Male to "2" and Gender.Female to "1", with any other value becoming an empty string. The form codes are the other way round, male "1" and female "2", so I only need to swap the two literals. The empty fallback for other values stays as it is, and the comment above the line has to state the new mapping. For the document type, the check is `!IdDoc_DocumentType.Contains("паспорт")`, and that match is case-sensitive. Dictionary values that start with a capital letter, which is probably the usual way they are written, fail the match. Those documents then go to the branch that joins SeriesPart1, SeriesPart2 and SerialNumber with spaces. I will lower-case the type with ToLowerInvariant before calling Contains. That handles Cyrillic fine and needs no other helper. An overload of Contains that takes a StringComparison could also work, but it depends on the target framework, so lowering the string is the safer choice. The null, empty or whitespace guard runs first, so ToLowerInvariant never sees a null.

Tests should check that Male gives "1", Female gives "2", and an unset gender gives "". They should also check that "Паспорт", "ПАСПОРТ" and "паспорт" all give the joined series and number. A non-passport type like "Свидетельство" with series "12", "34" and number "567890" should still give "12 34 567890". Any other code that relies on the old gender codes still needs a look.